After saving software on an asset outside a popup, the user lands on the asset page but not on its Software tab. The redirect passes the tab as `whatToDisplay`, while other places use `show`, `act`, `view` or `activeTab`. The object page should open directly on the Software tab, the same way from every entry point.

Both non-popup branches in this controller redirect to Object/Index with the object id plus `whatToDisplay = "software"`. Sibling controllers doing the same thing use `show`, `act`, `view` or even `objectId`/`activeTab`. The naming has drifted, and the route values the object page probably reads are `id` and `tab`. I still need to check that in ObjectController.Index. So the extra value likely lands as an ignored query string and the page opens on its default tab. I'll rename the key to `tab` in both returns. I'd rather not teach the detail page to accept yet another alias, because that keeps the drift going. The popup branches stay as they are.

The same correction belongs in the other software-saving controllers and in the other links with mismatched keys, so every software-saving redirect agrees on `id`/`tab`. `objectIds.First()` still throws on an empty list, and this change leaves that alone. A test should assert that the redirect route values are exactly `id` and `tab = "software"`.